Checking a pool juror in for an attendance day has no single entity-level way to record the juror's row for that day. Callers have to build the row by hand: they look for an existing row, set the IDs, copy the juror's miles and add it to the day. Afterwards the row cannot easily give back its pool juror. Checking a juror in twice should reuse the existing row, and screens need the juror a row belongs to.

Right now PoolAttendanceJuror carries only PoolAttendanceId, PoolJurorId, Miles, PartialDay and the PoolAttendance navigation. Nothing ties a row back to its PoolJuror object, and nothing puts together the "find or add" step for a day. The day itself gains GetPoolAttendanceJuror, so I'll build a static CreateNew on top of it. It takes the day, the pool juror and the partial-day flag. If the day already has a row for that juror, it reuses that row. If not, it creates one with the attendance and juror IDs and the juror's MilesAway, then adds it to PoolAttendanceJurors. In both cases PartialDay is updated to the flag passed in. Miles is only set on a new row, so an existing row keeps whatever mileage it already has. This follows the PanelAttendanceJuror.CreateNew that is going in alongside it, which keeps the two kinds of attendance consistent.

For the juror link I'll add an ignored PoolJuror property backed by a field. CreateNew sets it. When it is empty, the getter looks the juror up by PoolJurorId in PoolAttendance.Pool.PoolJurors, but only if both the day and its pool are loaded; otherwise it returns null. Marking it IgnoreDataMember keeps it out of the serialized graph, so it adds no cycle. Tests should check three things. A second call returns the same instance and adds no second row. A new row copies MilesAway. The lazy lookup finds the right juror and returns null when there is no pool.